The pop-up handler `NewWindow3` is hard to read. Its out parameter is named `Application`, which is easy to mix up with the WinForms `Application` class and hides that it is the dispatch pointer handed back to the browser. The local names are also unclear. The names should say what each thing is, and pop-up behaviour must not change.

Today `NewWindow3` takes `ref object Application`, copies `browser.Application` into a throwaway local `app` and assigns that to the parameter. It then builds a new `DJZ_SB_FileForm` from `baseURL` into a variable called `f`. It sets `RegisterAsBrowser`, shows the form, navigates it to `bstrUrl`, and finally hands back `f.browser.Application` through the same parameter. The logic is fine. The trouble is naming: inside a form, a parameter called `Application` hides the framework class of the same name, and `f` says nothing about its role.

I plan to rename the parameter to `ppDisp`, the usual name for this argument in the NewWindow3 event signature. I'll drop the `app` temporary and assign directly, and call the new form `popUp`. Because it is a `ref` parameter matched by position, renaming it should not affect whoever wires up the event, but I still need to check any callers that pass it by name. I'm keeping the early assignment of `browser.Application` and the order of register, show and navigate, so behaviour stays the same. A test should confirm that opening a pop-up still creates one form and that `ppDisp` ends up as the new control's `Application`.